The turning code in MoveNearTwinsHouse gets π by casting System.Math.PI to float, while CameraRotation hard-codes float literals for π/2 and 2π. I want π written one consistent, Unity-native way across these scripts. Readers should see the intent directly, and turn behaviour must stay the same.

In the left and right turn branches, MoveNearTwinsHouse rotates by (float)System.Math.PI * rotateSpeed * ±Time.deltaTime around Y. The comment puts that at about 25°/s with the default of 8. The double-to-float cast is noise, and it pulls in System.Math where Unity's float constant, Mathf.PI, does the same job. In CameraRotation, _halfPI and _twicePI are typed out as 1.5707964f and 6.2831855f. That hides what they mean and risks a mistyped digit.

So I'll use Mathf.PI in both rotate calls and derive the two constants as Mathf.PI / 2f and Mathf.PI * 2f. Since Mathf.PI is a const float, those expressions still compile as const initialisers. The float value of π is the same either way, so the turn rate and the comment stay accurate. A test would check that one second of held input turns by π·rotateSpeed degrees, and that the CameraRotation constants keep their current values.